In the ticket details view, when the user switches between the phone call editor and the message history, the UI stays stuck. The editor visibility bindings never update, because the view model does not announce those visibility changes. Switching views should show and hide the editors correctly.

Today the CurrentDisplayViewModel setter on SingleTicketSelectedViewModel only calls SetField, which raises PropertyChanged for CurrentDisplayViewModel itself. IsNoteEditorVisible, IsMessageEditorVisible and IsTelefonatEditorVisible are computed from that value. Nothing announces their change, so WPF bindings on them keep the old value. After ShowTelefonatEditor or ShowMessages, the editors' visibility goes stale. The view model exists in more than one place, so each copy of the setter needs the same fix.

I'll raise PropertyChanged for all three derived flags right after SetField in the setter. The other option is to have every controller method that switches views raise them. That would scatter the knowledge of what depends on what, and a new caller could miss it. Raising them unconditionally is harmless, even if SetField saw no change.

The test resolves SingleTicketSelectedController from the configured container. It calls ShowTelefonatEditor and then ShowMessages, and asserts that IsTelefonatEditorVisible was announced exactly twice, once per switch.